Computing a global trajectory from reference points never produces a result. When the distant reference points match the supplied ones in count, the method throws InvalidDataException. Users who pass valid reference points should get a real, non-preview trajectory that runs through those points.

Right now the public path gets a preprocessing result and reads its DistantReferencePoints. It then throws InvalidDataException when that array has the same length as the referencePoints it was given. The check is inverted. The normal case, where every reference point resolves, fails, and only a mismatch falls through to GlobalTrajectory. I'll flip the test to `!=` so a mismatch is the error. There is a second problem. The internal overload adds the reference points to a preview state. If the stored preprocessing already holds them, they probably get counted twice or go wrong some other way. So before delegating I'll rebuild `_preprocessing` from the result's frequency, levelings, calibration, and valid and invalid points, and pass null for the reference points. The internal call then starts from a clean state.

The test should build a straight run with a start point, a stop point and two reference points 16 m apart. It calls GlobalTrajectory and asserts that IsPreviewTrajectory is false. It also checks that the IMU position at timestamp 18.0 lands within 0.01 of the second reference coordinate.